clsDados pulls in the whole System.Text.RegularExpressions namespace just to read the table name from a query's From clause. Those broad names can probably collide with names elsewhere in the project. The file should build cleanly, and the first returned table should still be named after the From table.

Right now the function that fills a DataSet runs a regex over the SQL, "\bfrom\s+(?:\w+\.)?(\w+)", case-insensitive, after the query. If it matches and the DataSet has no table with that name yet, it renames ds.Tables(0), so FrmCep can read ds.Tables("TbMunicipio"). The file-level Imports System.Text.RegularExpressions is only there for Match, Regex and RegexOptions. It also brings short, common names such as Match, Group and Capture into scope for the whole file. That can clash with identifiers from the MySql.Data, Npgsql or project namespaces that are also in scope.

I'd rather drop the import and write Text.RegularExpressions.Match, Regex.Match and RegexOptions.IgnoreCase at this one spot. Renaming project symbols to dodge the clash would reach much further. The shorter Text. prefix probably works because System is imported at project level, which I still need to confirm. The pattern and the rename logic stay the same. A test should check that a query on a schema-qualified table like cat.tbworkstations gives ds.Tables(0) the bare table name.